Several local variable names in the login screen code are vague or misleading. In the in-game account creation handler, the two trimmed field values are called str1 and str2, which hides which input each one came from. In the login coroutine, the trimmed value is called email2 even though it is sent as the username. Readers have to trace usage to follow the email/username swap logic. The names should say what each value holds, with no change in behaviour.

In OnCreateAccountInGameClicked I read emailField and emailOrUsernameField, trim them, and keep them in str1 and str2. The code rejects either one being empty. It then uses IsEmail to decide which value is the email and which is the username, and passes them to CreateAccountInGame in that order. Because the branches swap the arguments, the generic names make it easy to get the order wrong when reading or editing. In Login, email2 is the trimmed input and goes into the "username" form field and into CallServer, so the name contradicts its use. I'll rename by source for the create-account case, emailFieldText and emailOrUsernameFieldText, and not by role. The role changes per branch, and naming by source keeps each branch's argument order easy to check. For Login I'll use username, because that is the form key it fills.

This is a pure rename. The conditions, error text, argument order and server calls have to stay as they are, and that includes the case where both or neither value looks like an email, which still shows "Enter both username and email". The email parameter of Login keeps its name. Similar renames go into other scripts at the same time, such as PlayerPrefs values, platform coordinates and trail lists, with the same rule of no behaviour change. No new test is needed. At most, a check that the create-account flow still sends email and username in the right order whichever field each is typed into, and that login still posts the trimmed input as username.